The PDF footer code builds its padding strings from an empty interpolated string wrapped in extra parentheses. This is noise that makes the footer harder to read. The footer should read cleanly and render exactly as it does now: the same underscore rule, spacing and timestamp.

The footer writer builds an underscore rule with Complete(124, "_") and pads between the app name and the timestamp with Complete(197, " "). In both places the receiver is $"{string.Empty}", and the first call is also wrapped in an extra pair of parentheses. That interpolation can only give an empty string, so it is plain string.Empty written the long way. I would call Complete directly on string.Empty and drop the redundant parentheses. The counts stay at 124 and 197, since the comment says they are tuned to A4 at 8pt. Complete's behaviour on an empty receiver does not change, so the output should be the same.

This fits the same tidy-up in the view models and views: a stray semicolon, a needless $ prefix, inlined temporaries, and redundant (Form) casts. A test could render the footer and confirm the rule length and the padded text are the same as before.